The ListView wrapper still casts its wrapped results to VallaRel.Common.ClrObject. Other generated wrappers, such as the Panel wrapper and the generic delegate helpers, now use VallaRel.ClrObject, and the surrounding wrapper types such as IAsyncResult and IWindowTarget have moved namespaces as well. These leftover references keep the ListView wrapper out of line with the new layout and will probably stop it from compiling once the old namespace is gone. The ListView wrapper should refer to the ClrObject type where it now lives, so the whole wrapper set builds and behaves consistently.

In the ListView wrapper, several methods return a ClrObject wrapper: EndInvoke_, the two Invoke_ overloads (one with just a delegate, one with an ObjectArray), GetLifetimeService_ and InitializeLifetimeService_. Each one takes the raw result from _ListView, passes it through ClrUtils.AsClrObject, and casts the outcome to the fully qualified VallaRel.Common.ClrObject. The declared return type is just ClrObject, resolved through the file's usings. The other wrappers have moved to VallaRel.ClrObject. The Panel wrapper's EndInvoke_ and DoDragDrop, and the GenericFunc and GenericConverter conversions and constructors, all name the type that way now. So these explicit casts are stale.

The fix is to rewrite each cast's qualifier as VallaRel.ClrObject and leave the calls themselves alone. I could drop the cast, because the Panel wrapper returns AsClrObject's result without one. But keeping the cast and only changing the qualifier is the smallest edit and matches the file's existing style. The unqualified ClrObject return types then need to resolve to VallaRel.ClrObject. Since the namespace is VallaRel.Windows.Forms, a lookup through the enclosing VallaRel namespace probably covers that, unless a using for the old namespace shadows it. I still need to check that. The rest of this file should also be checked for leftover VallaRel.Runtime.Remoting.IAsyncResult or VallaRel.Runtime.InteropServices.IWindowTarget references, like the ones moved in the Panel wrapper, and for a now-unused using of the old namespace.

The best test is a full build of the wrapper set. Beyond that, a test should confirm that calling Invoke_, EndInvoke_ and the lifetime-service methods on a wrapped ListView still returns a ClrObject wrapping the same underlying object as the plain overloads.